A new test class for lessons and hints inside a level has to enter a level from a started game and tap on the board. The same steps already exist as private helpers in the level-play tests. Copying them into a second class would let the two drift apart, so the new class should reuse them.

Today `StartGame` loads the tables and offline progress past the tutorial and sets the player's skin. `Tap` moves the engine pointer to the screen point of a world position and presses `Mouse0`. Both are private static members of `LevelPlayTests`, so only that class can call them. The new lesson and hint tests need exactly this setup in their constructor. They also need to tap to dismiss the hint lesson that holds the level paused.

The smallest fix is to make both helpers `internal`. The tests live in the same assembly, so other test classes can call them as `LevelPlayTests.StartGame()` and `LevelPlayTests.Tap(...)`. That keeps one definition of "a started game" and one way of tapping. I considered moving them into `GameTestBase`. That would also work, but it is a bigger move, and the base class probably serves tests that don't want a started game. `Load` differs between the two classes because the new one goes through the stamina check, so it stays separate. Nothing about how the helpers behave changes.